The Interchange code no longer builds cleanly. Several files still import namespaces such as the BPDM and XPDL20 CarnotExtensions that are gone or no longer used. Some shared enums and an interface that the code relies on are also missing from the Interchange namespace. The project should compile again without changing any behaviour.

This XPDL20 Core file has four using directives that point at the Carnot extension namespaces, two under BPDM and two under XPDL20, including the IadAttribute and Primitive sub-namespaces. Probably nothing in the file's body uses those namespaces. If they no longer exist in the project, they are compile errors, and at best they leave the file tied to extension code it doesn't need. Because the directives only bring names into scope, dropping them changes nothing at runtime. The same cleanup is needed in other files that still pull in namespaces like CarnotExtensions, Deprecated, Core.Attribute, Common and BPEL Logging.

I could add stub namespaces to satisfy the imports, but that would keep dead dependencies alive. Deleting the imports is cleaner. I still need to check that no type in this file resolves through one of those namespaces. The shared enums, such as AssignState, ConnectorAnchor, ImplementationState and ImplementationTechnologie, get their own files in Interchange. No behavioural test applies here. The check is that the solution builds with no unresolved names.